In isometric mode, the red waving marker drawn over each reserved enemy cell shows up in the wrong place on screen. It should sit over its cell, as it already does in the flat top-down mode, so players can see which tiles enemies have claimed.

When a cell is first added to ReservedCells, the code works out a screen position for the waving text. In non-isometric mode it uses the pixel centre of the cell: cell.X * tileSize + tileSize / 2f, and the same for Y. In isometric mode it passes the raw cell indices to IsoGrid.WorldToScreen instead. If WorldToScreen expects world pixel coordinates, which is probably how it is used elsewhere, the marker lands near the origin and is squeezed by a factor of tileSize. That would explain the drift.

The fix is to give WorldToScreen the same cell-centre world position the flat branch already uses. I will not add a separate grid-to-screen path. I should still check WorldToScreen's signature to confirm it takes pixels and not tile units. The tileSize / 2f upward offset for the text stays as it is. A test should check that the marker's isometric screen position equals WorldToScreen applied to the cell centre, for cells at the origin and away from it.